Members cannot carry resources into an alliance fort. The fort's world-map menu should offer a transport action. That action should let the player pick an army and then open a panel for choosing how much of each resource to send. Confirming should start a march that carries exactly that cargo. When the march arrives, the fort should hold the resources. The fort's build log should also record the delivery. Without this, forts cannot be supplied by their members, which the alliance building loop relies on. The flow needs end-to-end coverage like the other fort features.

The alliance fort tests already cover founding an alliance, placing a fort (build id 121) on a free block, waiting for it to reach level 1 on the client map, and opening the fort's main panel from world-map menu button 18. They also cover reading the fort's build log and dismissing the alliance afterwards. There are path constants for the detail, fort main, city, log and entrance panels, but nothing about moving resources into a fort. Server-side, a march today probably carries no cargo toward an alliance build, and the fort has no tally of what it holds. The missing piece is a whole path: a menu entry, an army chooser, a panel to enter amounts, a march that carries the cargo, and a fort that banks it on arrival.

I want the transport to reuse the ordinary march machinery rather than adding a separate "instant deposit" message. The tile menu already routes into the army chooser that the march tests drive. Reusing that chooser means the player picks a real army, the army really travels, and arrival and return follow the same rules as other marches. A direct deposit would be simpler, but it skips travel time and army commitment, which is the point of carrying goods. So the march record gains a cargo list. The alliance build gains a held-resources map keyed by resource id. The arrival handler for a march ending at an alliance build adds the cargo to that map and writes a log entry.

Cargo is a flat list of pairs: resource id, then amount. Choosing 100 of resource 1 should give exactly 1 and 100, with no zero entries for resources the player left blank. Other edge cases: the army must come home afterwards, and the fort must still exist when the march lands. If it has been removed, the cargo probably has to go back with the army rather than vanish, and I still need to look at how other march arrivals handle a missing target. The role must actually have the resources, and they should be deducted on send. The client also needs a new transport panel, reached through menu button 4 and the chooser's army cell, with per-resource input fields and a confirm button.

The test opens the transport menu from a freshly built fort and picks the home army in the chooser. It types 100 into the first resource's input and confirms. It then asserts that a march with that army exists and that its cargo is the list 1, 100. After all armies return home, it asserts the fort holds 100 of resource 1. Finally it opens the fort log and checks that a delivery entry appears, using the AllianceFortInfoPanel2 cell as the marker. It also closes panels and dismisses the alliance so later tests start clean. The test needs a Transport path constant and a using for the march test helpers that provide ArmyAtHome, Chooser and AllHome.